The client-wise interest calculation ignores money owed from before the period. A client whose debit balance was brought into the period is charged nothing for the days from the from-date up to their first entry in the period. A client who owes money but has no entry in the period at all does not appear in the report. A client running a debit balance should pay interest for every day of the period, from the from-date on. The report should show that brought-in balance on a row dated the from-date.

The query in dalInterestCalculation.getInterestDetails groups Ledger by client and ledger date. It reads everything up to the to-date with no lower bound, and the running balance sums debit minus credit in date order. The existing test expects two rows for client A, the first opening at 1000, so the final select probably keeps only rows dated from the from-date on. That makes the brought-in balance appear only as the opening of the first dated entry in the period. Interest runs from each row's date to the next one, so the stretch between the from-date and that first entry earns nothing. A client whose only entries fall before the period drops out of the report entirely.

I don't want to add a separate opening query and union it in. Instead I'll fold every earlier entry onto the from-date inside the grouping CTE by grouping on GREATEST(DLEDGERDATE, from-date). Their net goes into a separate NBROUGHT column, and the day's debit and credit sums count only in-period entries. The running balance then adds NBROUGHT. The from-date row opens with the balance brought in, and LEAD gives it the right number of days to the next entry or to the end of the period. If a client has a real entry on the from-date, it merges into the same row, which is what I want. The summary comment should say that the from-date row carries the brought-in balance.

The test has to pin this down with numbers. I'll give client A three rows: 1000 brought in at 18% for the 9 days to 10 April, then 600 for 11 days, then a credit balance of -400 with no interest. I'll add client B, at a 12% rate, with only an entry on 20 March. Client B should produce one row worth 29.59, which is 3000 for 30 days, so the end of the period is counted through the to-date. The from-date row has no in-period debit, so I'll also assert it comes back null. The SQL sums a zero there, so I still need to check where that turns into null. The expected row order puts B after A's three rows.

One edge case: a client with no entries at all, before the period or in it, still gets no row, which is fine. A brought-in credit balance gets a row with no interest.